The channel page's per-channel handlers for checking and selecting channels 1 to 4 delegate to helpers with opaque three-letter names, btk and bts. Anyone reading these handlers can't tell what they do without digging further. The calls should name their purpose, consistent with the descriptive renaming happening elsewhere in this class, so the channel page code reads on its own.

Each ChannelPageOnCheckChannelN handler forwards the page, a zero-based channel index from 0 to 3 and the value true to btk. Each ChannelPageOnSelectChannelN handler forwards the page and the same index to bts. The behaviour is fine. The problem is that the callee names say nothing about what they do. Across the class I'm already replacing names like cor, cnv, dbd and das with names such as MethodEditDlgSetModified and XmlFloatNotEquals. The channel page handlers should follow the same pattern: btk becomes ChannelPageOnChannelCheck and bts becomes ChannelPageSelectChannel.

I'll keep the arguments and call order identical, including the constant true and the index mapping, so only the names change. I'm not folding the eight thin wrappers into one parameterised handler. They are probably wired as separate callbacks, and that would change their signatures. The helper definitions and every other call site of btk and bts need the same rename, and I still have to confirm where those live. A build check should catch any I miss. A test should confirm that each handler still passes the same index and flag.